When the property grid has no rows, refreshing the property browser fails partway through. The remaining steps are skipped: column sizing and the model state list refresh. The user gets no message because the error is swallowed. The grid should refresh cleanly even when it is empty, and any real failure should be reported to the user.

The refresh block styles the grid and then clears the selection with propertyGrid.Rows[0].Cells[0].Selected = false. After that it sets ColumnsResized, sizes Columns[1] from the grid width, checks HasVisibleControls and calls RefreshModelStateList. When there are no rows, the Rows[0] access throws. The catch (Exception) has an empty body, so everything after that line is skipped and the user sees nothing. I'll clear the selection only when propertyGrid.Rows.Count > 0. Catching the error more narrowly would still hide other faults.

The catch also needs to stop being silent. I'll take the exception as ex and show ex.Message with MessageBoxEx.Show, using the form's Text as the caption and the error icon. This matches what the model-state activation handler is getting. A test should refresh a document that produces zero rows and check three things: no dialog appears, Columns[1] gets resized, and the model state list is refreshed. A second test should force an exception and check that the error dialog appears.